In the intro scenario, the mask handed from the guide to Jack does not arrive correctly. Jack's move asks for the wrong item and places it in a set chosen by his class, so he can end up without the mask. After the swap, Jack should reliably hold the mask in a free set.

Right now the guide's mask part index comes from the player's InventoryBox via GetItemPartIndex(ItemPart.Mask). The first MoveItem sends MASK_ITEM_ID from the guide (LOCATION_MINE) into storage with SET_INDEX_TO_EMPTY. The second MoveItem then passes maskItemIndex as the item ID and jackNetworkObject.classID as the set index. maskItemIndex is a slot index on the guide, not an item ID, so storage is probably asked for an item that is not the mask. classID is a class identifier, not a set slot, and it may point at a set that is taken or does not exist.

The fix is for Jack's move to use MASK_ITEM_ID, the same ID that just went into storage, and SET_INDEX_TO_EMPTY, matching the first move. The comment above the calls needs to say that the mask goes from the guide to storage and then from storage to Jack into an empty set. maskItemIndex then goes unused in this spot, and it still needs a check for other uses. A test should confirm that after the swap the mask is gone from the guide and storage and sits in one of Jack's empty sets, whatever his classID.